The vibration members on the abstract HidDevice base class have misleading names. The capability flag is called IsConnected, and the motor count is called PlayerId. LocalMotorCount also exists only as an alias of PlayerId, and a hidDevice property merely aliases the wrapped device. I want these names to say what they actually mean, so that subclasses and callers stop misreading them, without changing any behaviour.

Right now HidDevice declares an abstract IsConnected, with a comment saying it means the device can vibrate, and an abstract PlayerId, with a comment saying it is the number of motors. It then adds LocalMotorCount, which just returns PlayerId. It also has a protected hidDevice getter that returns the same device field, and its only reason is that JoystickDriver reads through that name. So there are two names for one object and a capability flag that sounds like connection state. I am renaming the abstract members to SupportsVibration and LocalMotorCount and dropping the alias forwarder. That keeps LocalMotorCount as the single public name rather than renaming it too. I am also dropping the hidDevice alias instead of keeping it for compatibility, because keeping it would preserve exactly the confusion I am trying to remove.

Other code has to follow. JoystickDriver's constructor and report handlers should read device.Driver directly, which probably means device must be reachable from subclasses; that needs a check. JoystickFactory's overrides need the new names, and its SetVibration parameter should be renamed to stopOtherMotors to match the base. Any other callers of IsConnected or PlayerId on this type still need a look. A test should confirm that LocalMotorCount still equals the length of the FF motor array (or 0 when it is null), and that SupportsVibration gates SetVibration and StopVibration just as before.